Two quantity-sheet calculations, 건축 and the 급속여과지 개량 토공 (개량토공), each read the capacity header cells C3 to G3 themselves. They then pass index-based callbacks to 수량표.Pick. Other sheets already use a sheet-based Pick that hands back column letters and capacities directly. These two cannot use it, because it does not accept the extra handler they pass for the low-capacity case. I want both to use the shared sheet-based selection, including the low-capacity handling. Every sheet should then find capacity columns the same way, and their results must stay exactly as they are today.

Right now 건축 and 개량토공 each build their own column array by filtering "C" to "G" on whether row 3 has data. They read the numeric capacities from those cells and call the index-based 수량표.Pick with three lambdas. The fix lambda maps an index back to a column. The mid lambda maps a start and end index to two columns and two capacities. A third lambda does the same but passes true to 건축_mid or 개량토공_mid, which is probably the below-range case. The sheet-based Pick already wraps exactly this lookup through CapacityColumns. It only forwards fix and mid, though, so these two callers had to keep a duplicate. That duplicate can drift from the shared version, for example if the column set in CapacityColumns ever changes.

I'll give the sheet-based Pick an optional low handler with the same column, column, min, max shape as mid. When low is supplied, it is wrapped into an index-based action. When it is not, null is forwarded, so existing callers that pass only fix and mid keep their current behaviour, assuming the index overload treats a null low as it does today. Then both methods call Pick(sheet, 시설용량, ...) with column-letter lambdas. 개량토공_mid takes its arguments as capacities first and columns after, so the new lambda must reorder them to min, max, s, e. I'll also check that CapacityColumns is the same C–G set these methods used, so the columns they pick stay the same.

A test should pin down the column and capacity arguments each handler receives, for three kinds of input. The first is a 시설용량 equal to a listed capacity, which should reach fix. The second is one between two capacities, which should reach mid. The third is one that triggers the low path, which should reach the call with true. It should cover a sheet where some of C3 to G3 are empty, so the skipped columns are handled, and include one existing two-handler caller to confirm its results do not change.